ReplaceIgnoreCase hangs forever when the replacement text contains the text being replaced, as with "cat" to "cats", or when the old value is empty. ExplicitFilter hangs the same way with an empty word. Both should finish and return sensible results.

Right now ReplaceIgnoreCase loops while the lowered copy still contains lowerOld, and it always searches from index 0. If newValue contains oldValue, each replacement puts a fresh match back into the string, so the loop never ends. The code even carries a comment admitting this. An empty oldValue is found at index 0 on every pass, so that loops forever too. The masking loop in ExplicitFilter has the same structure: if the mask spells the word, or the word is empty, it never stops.

I'll track a start index. Each search begins there, and after each insertion the index moves forward by the length of the inserted text. I'll also skip the loop when the old text is empty. That way inserted text is never searched again, and an empty pattern matches nothing. I'll apply the same fix to both methods. The test runs three cases inside a Task with a 5000 ms wait, so a regression fails the test instead of hanging the suite. It checks "cats and cats", and checks that an empty pattern leaves "cat" unchanged in both methods.